When records are replayed from a transaction log or replaced in bulk, callers have no way to adjust how that happens. Replayed inserts always get their unique keys changed if they clash, and business events are always off. A cascading delete always raises its delete and post-delete events. Each transaction block is always stamped with the acting user, and a record that arrives without a schema cannot be deep-inserted.

Callers need to choose these things per call: key handling, whether events fire, and which user is recorded. A replace operation should also be recordable. Existing callers must behave exactly as they do today.

Today LoadTransactionStream fixes two behaviours that a new replace/sync flow needs to vary. It sets ud.FireEvents to false for every replayed operation. For a top-level insert, where corigPath has the same length as pth, it always calls GetUniqueKey, so a clashing key is changed rather than kept. A replace needs to keep the original keys, because the record is meant to land where it was, and it may need its business events. I will add a fuller overload that takes uniqueKeys and fireEvents. The existing signature will forward true and false, which is exactly what it does now, so current callers see no change.

Deletes have the same limitation. CascadeDelete passes through to PerformDeleteAndRaiseEvents. That raises ctype.DeleteEvent before the delete and ctype.PostDeleteEvent after it, unless the path falls under ActionSender.DeletingPath. A replace will delete the old record and then insert the new one, and that delete should not look like a user deleting. I will thread a noEvents flag from a new CascadeDelete overload, through the recursive call for child complex fields, into every PerformDeleteAndRaiseEvents call. It will be combined with the existing DeletingPath test using "and", so the move logic keeps working unchanged. The permission check on doDelete stays as it is. The delete itself and the change-set publication also stay untouched, so listeners that rely on ProcessUpdates still see the delete. The old CascadeDelete signature will forward false.

For the log, TransactionOperations gains Replace. MarshalTransaction writes op.ToString() into the Op element, so a Replace block will carry that text. I still need to check whether LoadTransactionStream's op dispatch copes with an unknown "Replace" value or needs its own branch; I won't assume it does. MarshalTransaction always writes ActionSender.UserName as the Txn User. When replaying on behalf of someone else, the block should carry the original author, so I will add an overrideUser parameter, used only when it is not null. I will also add a five-argument overload without ignoreWarnings, for callers that have none. That overload passes null, and I should confirm that the body handles null ignoreWarnings.

The remaining gap is DeepInsert on a record that has no schema attached. Records built generically during replacement may lack one. Rather than make every caller remember to set it, a small overload will set node.Schema when it is null and then delegate. It must not overwrite a schema that is already there, and it must tolerate a null node by simply passing it on, leaving the existing DeepInsert to handle that case as it does now.

I prefer overloads to changing the existing signatures. These methods are public and probably called from several places, and adding optional arguments would still change the method shape seen by already-compiled callers. A settings object on UpdateDetails was another option, but noEvents has to reach PerformDeleteAndRaiseEvents through CascadeDelete, which does not take UpdateDetails, so an explicit parameter is simpler.

Tests can use the store host that records ProcessUpdates calls. They should check these things:
- A cascade delete with noEvents removes the record and its children and still publishes change sets, but no delete or post-delete event runs.
- Without noEvents, the events still fire.
- MarshalTransaction writes the override user in the User attribute when one is given, and the acting user otherwise.
- Replaying an insert with uniqueKeys false keeps a clashing key; with the old overload it is still made unique.
- fireEvents true raises events during replay.
- The schema-taking DeepInsert fills in a missing schema but leaves an existing one alone.